When the organize run fails in the background, for example because the destination cannot be written, the app does not report it properly. The completion step still reads the run's result as if it succeeded. Instead, the popup should close and the user should see the error's message in an "Application Error" box, with no results panel. The date-to-folder code is also hard to read, because of single-letter names and duplicated name-collision handling. The empty exception handlers in the settings code also leave unused variables behind.

In the completion handler of organizeWorker, the code hides the popup and then builds a SuccessResult from e.Result without looking at e.Error. Most per-file failures are caught inside the loop, but anything that escapes the worker method ends up in e.Error. Reading Result on a RunWorkerCompletedEventArgs that carries an error throws a TargetInvocationException wrapping it, so the user gets an unhandled exception instead of a message. I will check e.Error first. If it is set, I show its Message through CustomMessageBox with the "Application Error" caption and return early, so no results panel appears and the source list is not cleared. The popup is still hidden before the box, so nothing is left dangling behind it. I prefer this to wrapping the whole handler in a try/catch, because it states the failure path exactly where the framework reports it.

In the per-file loop, the date parts are named y, m and d. They are then arranged by DateFormat into MDY, DMY or YMD order, and null entries are dropped to match the OrganizeAs depth. I am renaming them to year, month and day only, and the ordering logic stays the same. Right now the target path is built and NextAvailableFilename runs only when the file already exists. I want a single call to NextAvailableFilename. That is only correct if it hands back the path unchanged when nothing is there, which I still need to confirm in that helper before relying on it. In the two settings handlers I am dropping the unused `ex` from `catch (Exception ex)`, and they still swallow the error as before.

A test should run a worker that throws and check that the error box shows the exception's message with no SuccessResult. It should also organize into an empty folder and check the file keeps its original name, then repeat with a clashing file and check it gets a distinct name.